A service order saved from the sale screen, under an operation that opens service orders, does not come out right. Its OS record is not checked: a missing reported problem is accepted. It may also not get a number, so it cannot be found by its OS number or in the customer's OS history. New service orders should be validated, numbered and findable.

Today the movement save writes the header first and the mesa record after it. Only near the end does it call Movimento_OSBLL.save, and only when Movimento_OS.Ide is already set. It always passes false as the second argument, which probably turns off the checks. A brand-new service order probably has no OS Ide yet, so its record is skipped. Even when the record is saved, nothing validates it, and the header is written before the record it points at has an Ide or a number.

I'll move the OS save ahead of saveCabecalho, so the record gets its Ide and number before the header refers to it. It runs when movimento.isOrdemServico() is true or an OS Ide already exists. Checks stay on only while the movement is an open service order (isOrdemServico and isNotEfetivado), so finalised movements are not re-validated. The test should pin four things: saving without ProblemaRelatado fails with "Problema relatado é obrigatório."; then Codigo_OS is greater than 0; getByNumeroOS finds the movement; and listHistoricoSQL returns it for the customer.